The notification code that wraps Pocket Outlook is very hard to read and maintain. The native calls, the notification-argument accessors, the event-source value and the namespaces that hold the handler delegate and the argument type all have meaningless names. Nobody can tell from a call site which call unregisters, releases the session or frees a notification block, or which accessor reads the item id. Please give all of these names that say what they do, matching the native entry points where there is one. Behaviour must not change: the same calls, in the same order, with the same results.

Right now the disposal path of the session class checks IsRegistered and then calls OutlookCommands.ld0WYCVMg. After that, outside the disposing branch, it calls JeI57K8sE(ref NativeHandle) and eg(). The DllImport attributes show that these bind to UnregisterNotifications, ReleaseMessagingSession and ShutdownMessaging. The NotificationWindow WndProc handles message 32770 with WParam 1. It marshals a NotificationData from LParam and fills an oaknH452oYsk2kDqWO.ItemNotificationArgs through ho, LF8L9IqtW and plpraBsL5. Then it calls vUaSAwQ5o, which is FreeNotification. The deleted-item handler compares e.bwobpEtcL() with EventSource.db27hA4mX and e.db27hA4mX() with each account's id. The same token names both an enum member and an accessor, which makes the code even harder to follow.

Nothing is broken at runtime. The need is readability. Each managed extern can take the name of the EntryPoint it binds to, with ReleaseMessagingSession shortened to ReleaseSession: UnregisterNotifications, ReleaseSession, ShutdownMessaging, FreeNotification. I leave the EntryPoint strings alone, so binding to pimstore.dll does not move. The argument accessors become GetItemId, SetItemId, SetData, GetSource and SetSource. The single EventSource member becomes Store. Renaming the only member of the enum keeps its underlying value, so the tagging in the WndProc still matches the filter in _sessionAccounts_ItemDeleted.

The two odd namespaces, xOdI5EITGvn3haE2Yk and oaknH452oYsk2kDqWO, could be hidden behind using aliases. That would leave scrambled names in the source, and anyone going to a definition would still land on them. I'd rather move ItemNotificationArgs into OutlookNotifications and declare ItemChangedHandler there as its own small file. Then the event declarations and the handler signature can use the bare type names. I also decided against keeping the old method names as forwarding wrappers. Every caller belongs to this project, so a clean rename is simpler than carrying two names for each operation.

Some things must stay exactly as they are, and the existing comments record why. FreeNotification has to remain after the notification is built from mesg, because every read of the LParam block must come before the free. ReleaseSession and ShutdownMessaging must stay outside the disposing branch so the finalizer path still releases the handle. UnregisterNotifications stays guarded by IsRegistered. In the deleted-item handler, the loop still stops at the first matching email account, and the SMS account is still checked only when no email account matched. I am renaming only, so none of this control flow changes.

Other places have to move together with this. The ItemPropertyReader nested types (the EventSource enum and the OutlookCommands externs) get the new names. The ItemNotificationArgs file moves to the new namespace. MailTests builds an ItemChangedHandler lambda that reads e.db27hA4mX(), so it needs the bare delegate name and GetItemId. The event ItemChanged is public while the delegate is declared internal, so I still need to check that the containing type's accessibility makes this consistent. Probably other files also use the old identifiers, and I'll search the project for each of them before building.

For tests, the existing MailTests case is the key one. It attaches a handler, changes the "Welcome" item and detaches. It should still assert that the item id delivered through ItemChanged is the changed item's id. That shows the WndProc, SetItemId and GetItemId chain still works end to end. A test around account deletion would be worth having too. It should show that a Store-sourced deletion with an account's id flags that account with SetOwnsHandle(false), and that the SMS account is reached only when no email account matched.